Every layout spec constructor decides between the 256x64 and 200x64 sizes by comparing screenMode to a bare literal 2. That number says nothing about which screen it means, and it can drift from the enum that defines the screen modes. The checks should name the 256x64 mode explicitly so the intent is readable and kept in one place.

In this page spec the constructor, like the base LayoutSpec constructor and the other page specs, checks `screenMode == 2` to take the Screen256X64 widths and heights. Any other value, including unknown ones, falls to the Screen200X64 branch. The literal is the only link to the meaning "256x64", and the comment has to explain it. I am replacing it with a cast of ScreenModeEnum.ScreenMode256x64 to int. That requires importing the Enums namespace. I keep the parameter as an int rather than changing constructor signatures to take the enum, because the callers and the base class all pass ints, and changing the type would spread much further than this cleanup.

The behaviour must stay identical, so I need to confirm that ScreenMode256x64 really has the value 2. The fallback for unexpected values stays as it is. Every spec with the same literal should change together, and the "256*jobNumber" parameter docs in some of them should be corrected to say 64. A test should build a spec with mode 2 and with another value and assert that each gets the matching size table.